The chart model classes no longer build against the current chart type definitions. Some code still uses old enum member names, and some members are expected to live across more than one source file. The model needs to compile again with its behaviour unchanged, including the stack-chart calculation check on DropColumn.

DropColumn's calculation setter refuses any calculation other than "none" on a stacked colour chart and throws ChartCustomException(NotApplicableInStackChart). It compares against ChartCalculationType.NONE. Related code now uses renamed members such as ChartDropArea.MarkColor, X and Y. So the calculation enum probably spells its empty value None, and I need to match that exactly. Only the identifier changes. Chart is still checked for null first, CalculationType is still read right after that, and the IsStack test stays as it is. The existing null-value behaviour is outside this task, and I leave it alone.

I also declare DropColumn partial, as its sibling model classes are declared. This lets other source files contribute members to it, which other parts of the model probably rely on. I still need to check those other parts for duplicate member names. A test should pin down two cases on a chart whose colour marks are stacked: setting a non-None calculation throws NotApplicableInStackChart, and setting None does not throw.